When a user's system culture uses a comma as the decimal separator, a fractional bitrate is passed to ffmpeg as something like "2,5M", which ffmpeg does not read as intended. The conversion should send the bitrate with a decimal point regardless of the user's regional settings.

Right now the custom ffmpeg output arguments are built with a plain string.Format, so bitrate is formatted with the current culture. In locales such as German or French, a fractional value prints as "2,5" and the argument becomes "-b:v 2,5M". ffmpeg expects a point there, so it probably rejects the value or parses it differently. The existing comment even says a fractional value may print with a comma. The string is command-line syntax, not text for the user, so it should not depend on locale.

The smallest fix is to pass CultureInfo.InvariantCulture to that same string.Format call, which means importing System.Globalization. I prefer this to formatting bitrate on its own with ToString, because the invariant provider then applies to every placeholder. That covers resolution too if it is ever numeric. The frame rate, 29.97, is literal text and is not affected. I'll update the comment to describe the new behaviour. A test should set the current culture to one with a comma separator, such as de-DE, and check that a bitrate of 2.5 yields "-b:v 2.5M".